The overlay layer that draws the selection marker, the info text and the disclaimer leaks GDI resources on every repaint. Each paint creates new solid brushes and fonts that are never disposed, so GDI handle usage climbs over time and long viewing sessions can become unstable. Separately, the selection marker's hit area still reacts to hover and clicks when the selection is not shown, so users can trigger a selection click on something invisible. Painting should stop leaking GDI objects, and hover and click handling should ignore the marker area whenever the selection is hidden.

The paint routine runs on every redraw and builds GDI objects inline. The text drop shadows for `_infoLeft`, `_infoRight` and `_disclaimer` each pass `new SolidBrush(Color.Black)`, `new SolidBrush(Color.White)` or `new SolidBrush(Color.Red)` straight into `DrawString`. Nothing holds a reference, so each brush waits for the finalizer. The checkmark glyph and the "X" marker do the same with a black brush, and the local `font` used for those glyphs is never disposed either. The `forecolor` and `forecolorwithtr` brushes are used in this method, for example in `gr.FillRectangle(forecolor, r)`, and are never released. Under frequent repaints this churns GDI handles faster than finalization frees them.

For plain system colours, the cheapest fix is the stock `Brushes.Black`, `Brushes.White` and `Brushes.Red`. They are shared and must not be disposed, so nothing new is allocated. I could cache brushes as fields instead, but that adds lifetime management to the layer for no gain over the stock ones. A `using` block would also work, but it restructures the drawing code, and stock brushes remove the allocation altogether.

The glyph fonts and the two colour brushes are built per call, so they need explicit disposal. I'll dispose `font` right after its last `DrawString` in each branch. I'll dispose `forecolorwithtr` and `forecolor` at the end of the method, after the disclaimer block. There is a subtlety in the "X" branch. `brush` may be reassigned to `Brushes.Black` when `ff` is true, and otherwise it is presumably one of the locally built brushes. Because I dispose `forecolor` and `forecolorwithtr` directly and not through the `brush` variable, a stock brush never gets disposed. I still need to check how `brush` is first assigned, and whether any early return skips the dispose calls at the end. If one does, those brushes would still leak on that path, and a try/finally would be needed. The main `_font`, `_fontInfo` and `_disclaimerFontInfo` are fields and stay alive.

The hit testing in the mouse-move check and in `HandleMouseDown` tests the rectangle from `GetCustomRectangle`/`GetCustomRectangleF`, grown upward by `_borderWidth`. It does not check whether the selection is visible. So the cursor can switch to `CursorPosition.OverSelection` over empty space, and `SelectionClicked` can fire. Putting `_showSelection &&` first in both conditions skips the geometry test when the marker is hidden. The two paths stay symmetric, as the comment saying they match requires.

Edge cases include the hidden-selection state combined with a click on the marker area. The click should then fall through to the other handling in `HandleMouseDown`, not return early. Also, if `_showSelection` changes between a hover and a click, each call reads the current value, which is what I want.

For tests, I'd check that with `_showSelection` false neither the hover check nor `HandleMouseDown` reports the selection or raises `SelectionClicked`, and that with it true both behave as before. For the leak, repaint the layer many times and confirm the process GDI object count stays flat. Also confirm the rendered text and markers look unchanged, since the stock brushes have the same colours.